Both wallet merge helpers assign the incoming list to a local named `transactions` before merging. The name reads like a separate working copy, but it is the same list, so the input is changed in place. Readers can misjudge what the code does. I want it to say plainly that `mergeTo` is the list being updated, with no change in behaviour.

In the balance merge helper and in `GetIAPTotalValue`, the second thing the code does, after `long result = 0;`, is `var transactions = mergeTo;`. After that it only uses `transactions`. This is a reference copy, not a list copy. Every `Add` and every indexed replacement (`transactions[index] = transaction`) lands in the caller's `mergeTo`. The first method then stores that same list in `transactionsData`. The second stores `new List<IAPTransactionData>(transactions)`, and the comment next to it explains that a copy is taken there. With the alias in place, it's easy to think the merge loops already work on a copy. I want the code to show where mutation happens and where copying happens.

The fix is to drop the alias and use `mergeTo` directly for the lookup, the replacement, the append, the sum, and the final assignment. I'm not adding a defensive copy at the start of either method. That would change what callers see in `mergeTo` and what `transactionsData` points to, and this change is only about naming. Any change to copy semantics needs its own look at the callers. The logic stays the same: `FindIndex` on `DeviceID`, replacement only when the existing `Transactions` count is lower, `Contains`-based deduplication for IAP entries, and sums of `Balance` and `buyAmount`. Existing tests, if there are any, should still pass. A useful test would pin the current behaviour: after a merge, `mergeTo` holds the merged entries, and the returned total equals the sum over them.